When clients reset their connections just as the push server is being stopped, the server can bring the whole process down. It should record the reset, without the client address if that is no longer available, and keep running, so that a normal shutdown racing with client drops is harmless.

In the server's handler for a SocketException with ConnectionReset, the code reads connection.RemoteEndPoint to log the client's IP. If Stop, or a failing call on another thread, has already closed that socket, reading RemoteEndPoint probably throws ObjectDisposedException. That exception escapes the reset handler, and nothing above it seems to catch it, so the process ends. I'll wrap just that read in a try/catch for ObjectDisposedException and leave remoteEp null, so the existing fallback logs an empty address. I could check whether the socket is disposed beforehand instead, but that check would still race with Stop. Catching the exception at the point where it is thrown is simpler and covers both sources.

For the test, I need clients that send an RST. I'll give PushClient a Reset method that sets a zero linger and closes the socket. The test starts the server, pushes a string, connects 20 clients, has each read once, resets them all, then stops the server. The race only shows up occasionally, so I'll repeat this for 300 rounds on a fresh free port each time. The test passes if the process survives every round.